A player who leaves a room in the middle of a hand, returns to the lobby and joins the same room again by typing its number should get their hand and the table back, with cards already played still visible, and then be able to keep playing when their turn comes. This rejoin path needs to work and needs test coverage.

The scenario runs like this. A room is opened, the local player makes a play of 2, and player a makes a play of 32. The local player then calls exitRoom and lands on GameLobbyPanel. From there they use openJoinRoom and enter the room id one digit at a time through onClickNumble. What I expect next is a cardGrid holding 15 cards and playCardTransforms_1 still showing "7b-s". After b acts, buttonGridPlay should appear, a play of 21 should succeed, and the turn should pass to a. Getting there probably means the join path has to resend the full in-progress state: the player's hand, the cards already on the table and the current turn. I still need to check whether the other project files already do this. A plain fresh join that only covers the waiting state would likely leave the grid empty.

I'm pinning this down with a new fact, D17, placed between the existing tests. It covers the whole round trip through the lobby UI rather than a direct reconnect call, so it also catches a failure in the lobby's number-entry flow. The assertions to keep are these: the exact hand size of 15 once rejoined, the leftover table card, and the turn continuing correctly afterward. Together they show the state survived the rejoin and that play can go on normally.